When saving a project fails (for example the disk is full or the file is locked), or opening a project file fails because the file is missing or unreadable, the editor does not recover. The background work can take the whole application down. The status bar and progress indicator stay stuck. A failed save can still mark the project as saved. After a failed open, Save can write an empty project over the file the user tried to open. Both failures should instead show the user an error message. The editor should return to an idle state with unsaved edits still treated as unsaved, and the user's file must not be overwritten.

Today `SaveProcess` and `OpenProcess` receive their info object as a state argument, so they probably run on a worker thread. Neither one guards its `FileStream` work. If the writers or `Reader.Read` throw, the exception escapes the worker. An unhandled exception on a pool thread normally ends the process. Both methods also call `EndSaved` and `EndOpened` directly from that thread. In WPF those callbacks very likely touch UI-bound state, and that is only allowed on the dispatcher thread. The earlier catch block near the top of the file is different: it logs the exception and then falls through to `AvsProject.CurrentProject.IsChanged = false`. That path reports a failed operation as a clean project.

For the worker paths I'll wrap the stream work in try/catch. The catch logs through `BugReporter.Log` and clears `СurrentStatus`. It sets `ProcessLoadOrSave` back to -1, because the success path also uses -1 as its idle value. Then it returns early. I won't show `ErrorWindow.ShowStaticError` from the worker, since it needs `Application.Current.MainWindow` as owner. I'll marshal it with `Dispatcher.BeginInvoke`. Capturing `ex` in the closure is fine. I'll move the normal `EndSaved` and `EndOpened` calls onto the dispatcher the same way, so success and failure both finish on the UI thread. I'll use BeginInvoke rather than Invoke. That way the worker never blocks on the UI thread, and it can't deadlock if the UI is waiting on the operation. In the existing synchronous catch block I can call `ShowStaticError` directly and return before `IsChanged` is cleared. That block uses `MainWindow` without a dispatcher, so it probably already runs on the UI thread.

On a failed save, the important thing is to return before `IsChanged = false` and before `EndSaved`. The edits then still count as unsaved, and any "save before close" prompt will still fire. One caveat: `FileMode.Create` truncates the target before writing. A failure partway through can leave a damaged file on disk. Writing to a temporary file and swapping it in would avoid that, but it is a bigger change than this fix.

A failed open is the riskier case. By the time the read fails, the current project has probably already been replaced by an empty one, and `_currentFileName` probably already points at the file that was being opened. If that name stays, a plain Save writes the empty project over the user's file. So I'll clear `_currentFileName` and then call `EndOpened(null)` on the dispatcher, which lets the UI settle as it does after an open. The success path already checks `avsfile != null`, which suggests `EndOpened` tolerates null. I still need to confirm that.

In the timer handler I'll clear `IsShowAVSPlayer` before calling `ShowAVSPlayer()`. If showing the player throws, or pumps messages so the tick runs again, the flag is already down. The player then can't be shown twice or retried forever. The timer re-enabling right after is unchanged.

Tests should pin down the following. A save to a read-only or locked path leaves `IsChanged` true, resets the status and `ProcessLoadOrSave` to -1, shows the error, and does not call `EndSaved`. Opening a corrupt or missing file leaves the file name empty and calls `EndOpened(null)`. A following Save must then ask for a file name instead of writing over the original. A successful save and open should still end with the "saved" and "loaded" status text.